A battle component's cleanup currently runs at two points: when it is removed through the match's own Destroy, and whenever Unity tears the object down (scene unload, parent destroyed, fixture reset). Cleanup should run only on an explicit Destroy, and still only once.

Right now MatchBehavior hooks Unity's OnDestroy and routes it through _End, which checks _isDestroyed and then calls _Destroy. The static Destroy wrapper also calls _End before Object.Destroy. So _Destroy fires for any disappearance of the component. That includes teardown, where the match, the heroes or MatchManager.instance are probably already half gone, so game logic runs at a moment it was never written for. The new battle tests start a fresh match per test and depend on a clean reset. I drop OnDestroy and _End and put the guard directly in the static Destroy: set _isDestroyed, call _Destroy, then Object.Destroy.

The catch is that any code which destroys a whole GameObject, or calls Object.Destroy directly on a component, will no longer get _Destroy. Those call sites still need a look, and some should probably go through MatchBehavior.Destroy instead. I update the class summary to match. A test should pin down two things: calling Destroy twice runs _Destroy only once, and tearing an object down without Destroy leaves _Destroy unrun.